The patronage betweenness command handles the gravity (decay) mode as bare integers 0, 1 and 2. It uses them both when it clamps the stored setting and when it picks which option prompts to show. Nothing ties those numbers to the network's decay-mode enumeration. If the enumeration is reordered or extended, the command quietly shows the wrong options or resets valid values. I want the command's mode handling to follow the network's decay-mode definition directly, with the same behaviour users see today.

Right now the command reads gravity_mode_index from the document settings. It resets the value to 0 if it is above 2 or below 0. Later it branches on 0, 1 and 2 to offer the beta option, the midpoint option or the intercept option. The comment says what those numbers mean: 0 Exponential, 1 Logistic, 2 Linear. But that mapping lives only in the comment and in literals spread across the file. Network._betweeness_decay_mode already names these modes, so the literals duplicate knowledge that belongs to the enumeration.

I plan to cast the enum members to int everywhere a literal appears. The upper bound becomes Linear, the reset value becomes Exponential, and each option branch compares against its named mode. I'm choosing the cast over switching the variable's type to the enum. The value is stored through the settings API as an integer and probably passed on elsewhere as one, so keeping it an int limits the change to these comparisons. This assumes the enum's underlying values really are 0, 1 and 2 in that order, and I need to check that before relying on it. The upper bound also assumes Linear stays the last member. If a mode is ever added after it, the clamp needs updating too.

The lower bound check against 0 can stay as it is, since it is about negative input rather than any particular mode. Behaviour should not change at all. A test should confirm that stored values 3 and -1 both reset to Exponential, and that 0, 1 and 2 each bring up their matching option prompts.